Three replay and damage bugs in buildings need fixing. Earth-power drain sometimes skips the final quarter because of float rounding, so total damage comes out short. On replay reset, an attack left running as the last defense event is not stopped when that event is the "keep" variant. A freeze-off with no matching freeze-on wipes the saved animation value. Damage and replay playback should come out correct and consistent.

In BUILDING_OBJ, every 0.4 seconds of edtime the drain removes quater_earthpower from earthpower and deals that much damage, but only if earthpower >= quater_earthpower. Repeated float subtraction can leave earthpower a hair under quater_earthpower, so the last quarter is dropped. I'll use half a quarter as the threshold, earthpower > quater_earthpower / 2. That still stops over-draining when only a scrap is left, and an epsilon tuned per case isn't needed. A test should run a full drain and check that four quarters of damage land even with rounding drift. It should also check that no fifth tick fires.

In building's replay reset, record_event_attack_stop() runs only when the last r_event is EVENT_DEFENSE_ATTACK. EVENT_DEFENSE_ATTACK_KEEP probably also leaves an attack running, so it should take the same path. On_Replay_Freezing(false) currently copies pre_replay_action_ani into replay_action_ani whenever it is called. If no freeze happened, that overwrites a live value with -1. I'll restore only when replay_action_ani is -1, meaning a freeze is active, and update the comment. Tests should cover a freeze-off with no freeze-on, and a freeze-on/freeze-off pair that round-trips the value.